The debt report counts an invoice as overdue as soon as any time passes on its due date. The debtor list only counts it from the next day. So the same customer can show up in one and not the other on the due date itself. Both should agree, with an invoice becoming overdue only after its due day has ended.

The report loop sums PozostaloKwota for each customer's published FakturyWindykacja where TerminPlatnosci is earlier than DateTime.Now. If a due date is stored as midnight, any moment after midnight makes Now larger, so an invoice due today already counts as overdue here. The existing comment says GetDluznicy compares against DateTime.Today, so it leaves such an invoice out. That is the mismatch. I'll change this filter to compare against DateTime.Today so both use the same day-based cutoff. I won't move GetDluznicy to Now, because treating the whole due day as still payable is the intended meaning. Once they agree, the explanatory comment becomes stale and should go.

One edge case still needs a look. If TerminPlatnosci can carry a time of day, then Today (midnight) still puts an invoice due later today on the not-overdue side. That matches GetDluznicy, but I should check how the dates are stored. The duplicate-key caveat on zadluzenia.Add stays as it is. A test should create an invoice due today and one due yesterday, both Opublikowana. It should assert that only yesterday's amount is in the sum, and that the report's customers match those GetDluznicy returns.